In the Moonlit Serilog logger provider, the loop that collects "$"-prefixed scope properties from a log event names its loop variable `kvs`. That name is vague and makes the loop harder to follow. It should name what the loop holds, a log event property, with behavior left exactly as it is.

The loop walks over a snapshot of `logEvent.Properties`, taken with `ToList()` because the event being enriched is read during the loop. For each entry whose key starts with "$", it keeps the value only if it is a `ScalarValue`. It then stores that under the key with the leading "$" stripped in `scopeValues`. The variable `kvs` reads like a leftover abbreviation for a key/value pair and hides that each item is a log event property. Renaming it to `property` makes `property.Key` and `property.Value` read naturally beside the existing comments.

This is a pure rename inside one method. The condition, the slicing with `[1..]` and the scalar-only filter stay the same, so nothing else in the file or in other files needs to change. A `ScalarValue` pattern variable is already named `scalarValue`, so the new name doesn't clash. Existing tests of the Scope output, such as "$OrderId" appearing as "OrderId", should pass unchanged. No new test is needed.